The simulated concentrator's 376.2 frame handlers are hard to read and easy to get wrong. Timer delays appear as bare numbers like 1, control areas are built from a raw 0x00 byte, sequence numbers get casts that add nothing, and local names such as "search" or a variable named exactly like its type Entity645 say nothing about what they hold. The same patterns repeat across the sibling concentrator handlers. I want this file, and its siblings, to state their intent through the existing named intervals and enum values and through meaningful local names, with no change in behaviour.

Right now the receive handler reads the sequence number out of a valid e3762 frame and formats it as hex in two steps. It declares strSeqNum as an empty string and then overwrites it at once. When an AFN00H acknowledgement arrives outside the special wait state, and when a deny frame reports the " timeout" case, it restarts the control timer with a literal 1. The class already has named intervals such as interval_1s, and interval_1ms is the obvious name for that one-millisecond nudge. So I'll use interval_1ms in those places. I still need to check that interval_1ms really holds 1, because the behaviour must not change.

The CCO reset path and the network-test frame builder both build a ControlArea from the raw byte 0x00. The constructor also accepts ControlAreaType values, and the AFN14H reply path already passes ControlAreaType.Down. So I'll pass ControlAreaType.Reply, which I take to be the enum member for 0x00. That mapping has to be confirmed in the enum definition before I rely on it. If Reply is not zero, the frames on the wire would change, and that is exactly what this cleanup must not do.

The AFN14H_F1 downlink builds InfoAreaDown with an explicit (int) cast on _e3762.infoArea.SequenceNum. Elsewhere the same constructor takes 256 for "no sequence", so the parameter is an int, and a byte widens to it implicitly. The cast adds nothing. The sibling handler already passes its byte sequence number straight in. In the meter-reply path, the code pulls the time ticks into a throwaway meterTime local just to feed the TimeSpan constructor, so I'll inline that call. A local named Entity645, identical to its type, makes the SearchMeter call confusing to read, so it becomes e645. In CheckNetFunction, the result of base.CheckNetFunction() is stored in "search", though it is a status: 0 means all succeeded, -1 a timeout, 1 a data error. checkResult fits that better. The check for 0, the switch to NetTestState.ReStart, the interval_1s restart and the return value all stay as they are.

I'm choosing named constants and enum values over adding new helper methods or merging the near-duplicate handlers. The duplication across concentrator types is real, but merging them would change control flow, and I want this step to be purely cosmetic. The sibling files need the same treatment to stay consistent. The upgrade handler and the other network handler also have ControlTimerStart(1), opaque names like num and ara_num, and a redundant (int) cast on sequenceNum. In the base class, interval_100ms is being used as the 100 percent cap on netAssocRateValue. That is a misuse even though both equal 100, so the cap should become a plain 100. The one-second forced-end sleep, by contrast, really is a time interval.

One edge case matters. A second InfoAreaDown overload takes only a flag and a sequence number. I have to make sure that dropping the cast still binds to the intended overload and does not pick a byte-typed variant, if one exists.

For testing, the frames this code sends should be byte-identical before and after. That covers the CCO reset AFN05H_F1, the network-test frames, and the AFN14H_F1 downlink with a given sequence number. A test should capture those bytes against fixed inputs, and also confirm the timer restart delay after an AFN00H acknowledgement and after a deny-timeout frame.